In the recipe editing dialog, jobs typed into the grid are not reliably saved. The grid is bound to a background table that only takes in a row once the user commits it by moving away. So a job typed on the last, blank line and followed straight away by OK can be dropped or left with stale cells. The saved recipe should hold exactly the rows and cell values the user sees in the grid, including the row just typed. Tag columns added from the combo box and the per-cell address checks should keep working as they do now.

At present the form builds a `DataTable` named `dataTable1` and sets it as the `DataSource` of `dataGridView1`. When the form loads, it adds a "Job" column plus one column per tag to that table and fills one row per `RecipeData.Job`. `bnAddTag_Click` adds columns to the table. The OK handler validates and saves by walking `dataTable1.Rows`, reading `row[i].ToString()` and naming columns by `ColumnName`. Everything the user sees goes through the binding, but everything saved is read from the table.

That split is the cause. A cell typed in the grid reaches the bound table only when the binding commits it. A row started on the grid's new-row line stays a pending addition until the row itself is committed. A test that, like a user, sets `CurrentCell`, calls `BeginEdit`, sets the editing control's text and calls `EndEdit` does not leave the row. So the table can differ from the grid, and the last typed job is probably not among `dataTable1.Rows` when OK runs. Forcing a commit before saving, through the binding context or the currency manager, would patch this one path. It would still leave two sources of truth. I'd rather drop the table and make the grid itself the data, and remove the `System.Data` using along with it.

So I populate the grid directly. The loading code adds columns with `dataGridView1.Columns.Add(name, headerText)`, using the tag for both, and adds rows with `dataGridView1.Rows.Add(alRow.ToArray())`. `bnAddTag_Click` uses `dataGridView1.Columns.Contains(string)`, which matches on the column `Name`, so the duplicate-tag check still compares tag names. The validation and save loops walk `DataGridViewRow`s and read `row.Cells[i].Value`. The connection lookup and the saved `alTags` take `Columns[i].Name`, which is the tag string I set.

Some edge cases change with an unbound grid. The grid always holds a trailing new row, and it would become an empty job that fails the "Please name each job" check. Both loops therefore skip any row where `IsNewRow` is true. A cell never touched now holds null rather than an empty string or DBNull. I read every value with `Convert.ToString`, which turns null into "", so an unnamed job still reports the name error. An empty tag value still goes through `ValidTypes.getAddressChangeValid` exactly as an empty string did before. In the error message I reuse the job name already read into `sJob` instead of formatting the raw cell. Column 0 is still the job name, and the tag loops still start at index 1.

I also need to check whether anything else reaches into `dataTable1` by name. The test helper that fills a recipe does: it cleared the table's rows and added them directly. It should now drive the grid the way a user does, cell by cell, through `CurrentCell`, `BeginEdit`, the editing control's `Text` and `EndEdit`, typing into row i for job i, including the row below the existing ones. The rest of the project probably has no other references, but a search is worth doing.

The test should pin the saved result against what was typed. After filling the form and pressing OK, the saved recipe should contain every job visible in the grid, which in the existing scenario is two. The new-row placeholder should not count, and the typed value for the first tag of the first job should be "3". That covers the lost last row, a phantom empty job from the new row, and wrong cell values in one check.